The tools code no longer builds. Both the Proteus.Util and BRAVEBEX.Proteus.Util namespaces are imported, and both now define GeneralUtil, so every unqualified GeneralUtil call is ambiguous. Those calls should resolve to the shared BRAVEBEX implementation so the project compiles again.

This file imports both BRAVEBEX.Proteus.Util and Proteus.Util inside namespace Proteus.Tools. Proteus.Util.GeneralUtil is now a subclass of BRAVEBEX.Proteus.Util.GeneralUtil, so a bare GeneralUtil is an ambiguous reference. I can't drop either import, because the file probably still needs other types from each namespace. Fully qualifying every call would touch many lines. A single file-level using alias that maps GeneralUtil to the BRAVEBEX class fixes the ambiguity in one place, and it matches the fix going into the sibling files. I'm also removing the Proteus.Crystal import, which is probably no longer used here. I still need to confirm that no type in this file comes from it.

The main risk is members that exist only on the derived Proteus.Util.GeneralUtil, such as the BlankColumnsAction combo helper. Under the alias, those are not reachable through the name GeneralUtil. Any call to them has to be qualified as Proteus.Util.GeneralUtil. The real test is a clean build with every GeneralUtil call binding to the intended class.